The `ViewActivity` script and many sibling scripts carry stale `using` directives that nothing references any more. This adds compiler and IDE noise and hides the real dependencies. Each file should import only what it actually uses, with behaviour unchanged and the project still compiling.

In `ViewActivity` the imports still pull in `Velmelor.Net.NotifyCenter`, `Velmelor.Tools`, `DG.Tweening.Core`, `DG.Tweening.Plugins.Options` and `Com.Dorvilio.Model.McEnumInt`. Nothing in the class appears to need them. The plain `DG.Tweening` import is what gives tween calls, and it stays. I'm removing just those five and leaving `Velmelor.Net`, `DG.Tweening`, the static `McProtobufMessage` import and the rest alone. The alternative is to sweep usings in bulk, for example by reordering or switching to global usings. That would touch far more lines, and a change that only deletes makes review trivial.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the sneaky case, since they don't show up as a type name. The same cleanup runs across other files, and a few of those have to gain imports such as `Velmelor.Extend` or `Velmelor.Frame`, so ambiguity or missing resolution is real. The check is a clean Unity compile with no new errors. Runtime behaviour shouldn't change.